The time-zone session grid's validation is broken in several ways. Pairing rows 0 and 1 into an "OHLC" row never triggers, even when the other row is plainly selected. From/To times such as "9:30" and "8:00" are never coloured yellow when From is not before To, or when From is set and To is missing or invalid. Finishing an edit on a row whose other time cell is empty or not a date can throw an exception. Header-row formatting also needs to be handled without error. The grid should highlight invalid ranges reliably and never crash while the user edits.

Right now the row-pairing logic asks whether the other row is selected by comparing `dataGridView.Rows.GetRowState(1)` (or row 0) for equality with `DataGridViewElementStates.Selected`. Row state is a flags value. A selected row normally also carries Visible, Displayed and possibly other bits, so the equality almost never holds. The method then returns early and the rows are never merged. The fix is to test the bit itself: mask with `Selected` and treat zero as "not selected". I leave the `CurrentRow.IsNewRow` guard beside it unchanged.

The formatting handler has a similar silent failure. Every `TryParseExact` call uses the format "T:H:mm". That requires a literal leading T, which the users' values like "9:30" don't have, so parsing always fails. The From branch therefore never reaches its inner check and never colours the cell. The To branch needs both parses to succeed, so it never fires either. Switching to "H:mm" matches the values the comments describe. H accepts one or two digits, so "9:30" and "09:30" both parse. I keep the existing semantics. From turns yellow when To fails to parse or when From is not earlier than To. To turns yellow when it parses and lies before a parsed From.

I also guard `dataGridView_CellFormatting` against `e.RowIndex < 0`. The handler goes on to work with the row at that index, and a negative index would fail there. Probably the header row can reach this handler, so returning early alongside the column-range check is the simplest fix.

The CellEndEdit-style check further down uses `Convert.ToDateTime` on both cells. That throws as soon as a cell holds an empty string or something else that doesn't convert, which is exactly what happens while a row is half-filled. I could wrap the comparison in try/catch, but that hides every error and is clumsy in a boolean expression. Instead I'm adding a small static helper, `ToTimeOrMin`. It returns a `DateTime` value directly when the cell already holds one. Otherwise it runs `DateTime.TryParse` on `Convert.ToString(value)` and returns whatever results, which is the default `DateTime` on failure. Both branches of the condition then call the helper, and the comparison stays the same.

That fallback has a consequence worth spelling out. An unparseable To becomes the minimum date, which is less than any parsed From, so the row gets marked yellow. That fits the formatting rule that a missing To flags the range. An unparseable From becomes the minimum, so a valid To is never less than it and nothing is marked. If both are empty they compare equal and nothing is marked. Nothing else in the file needs to change for this. The `(string)e.Value` casts in the formatting handler still assume string values, and whether the column ever holds anything else still needs a look.

A test should cover several cases. Selecting rows 0 and 1 with normal visible/displayed state and editing one of them should set the "OHLC" header. From "9:30" with To "8:00" should colour the cell yellow, and From "9:30" with To "10:00" should not. From "9:30" with an empty To should be yellow. Ending an edit with one time cell empty should not throw. Formatting called with a negative row index should return without error.